The main menu page's code-behind does not build as it stands, so the app cannot show its main menu. The page's initialisation promises a `page` member that the class never declares. It registers its name through a call the compiler probably cannot resolve directly. It also creates its row template from a type called `ce`, which is unclear and which nothing seems to define. Each menu row should once more render as an icon plus a title. The selected row should be highlighted with the theme colour, and tapping a row should navigate through the page's view model.

InitializeComponent sets up a name scope for the page and registers the name "page" against `this`. It builds the layout and, for the menu list, creates a DataTemplate whose loader is `new ce()`. It then hands that loader the name scope through `_scope0`, `_scope1`, `_scope2` and more. The method carries `MemberNotNull("page")`, yet the class declares no `page` field, so that attribute has nothing to refer to. The name `ce` is unclear and probably resolves to nothing. Whatever builds a row has to exist somewhere for the DataTemplate to produce content. I still need to check whether `page` is actually assigned later in InitializeComponent, because the attribute also requires that.

For the RegisterName call, I'll go through the INameScope interface instead of calling it on the NameScope instance. My guess is that the method the generator expects is the interface implementation, so the direct call either fails to bind or picks the wrong overload. Casting is the least invasive fix and keeps the registration the same. I'll declare `page` as a private MainMenuPage field so the nullability attribute has a real member behind it.

I don't want to keep an unexplained type name. I'll replace it with a private sealed nested class, MenuItemTemplate, named for what it builds. It needs the scope fields that InitializeComponent assigns, and probably a few beyond the three visible here, since the rest of the method may set more. It also needs `parentValues` and `root` so it matches the shape a template loader is expected to have. Its LoadDataTemplate method returns one row. The row is a 56-high Grid with a single 56 row, a 48-wide icon column and a star-sized title column. The icon is a 24 by 24 Image bound to `Image`, with 12 margin on the left and right, so it fills the 48 column exactly. The title is a Label bound to `Text`, using the dynamic resources `mainMenuTextSize` and `textColor`, with tail truncation so long titles cannot wrap out of the fixed row. I'm writing the row in code rather than pointing the template at a separate XAML file, because the rest of this page already builds its visual tree in code. Several other pages are getting the same per-row loader treatment at the same time.

Each row gets its own NameScope so named children never collide across rows. The background starts Transparent, and a DataTrigger on `IsSelected` with Value "True" sets BackgroundColor to the dynamic resource `mainMenuSelectedBgColor`. One edge case is that the trigger compares against the string "True" after conversion, so `IsSelected` has to be a bool or that exact string. Another is that a missing resource key leaves the highlight without a colour rather than throwing.

Tapping is handled by a TapGestureRecognizer. Its Command binds to `BindingContext.NavigateToMenuItemCommand` on the nearest ancestor of type `OpticheckMobile.UI.Pages.MainMenuPage`, and its CommandParameter binds to "." so the whole menu item is passed. The XamlFilePath points under Views, so I need to confirm that this page really lives in the UI.Pages namespace. If it doesn't, the ancestor lookup silently never matches and taps do nothing. The same silent failure happens if the view-model command is renamed.

A test should check that the page constructs without throwing and that a row built from the template is a Grid holding one Image in column 0 and one Label in column 1. It should check that toggling `IsSelected` on the item switches the background between Transparent and the resource colour. It should also verify that tapping a row inside a real MainMenuPage runs `NavigateToMenuItemCommand` with the item itself as the parameter.